The code in NotifyIcon that reads the parent widget's size casts each width and height to float before storing it. These casts do nothing and make the code harder to read. I want them gone, with the stored parent size, depth and behaviour left exactly as they are.

This method looks for a UISprite on the same object and then for a UITexture. For whichever one exists it copies width and height into m_ParentSize and depth into m_ParentDepth. Each width and height is cast to float first. m_ParentSize has float x and y members, so the casts are probably redundant. If width and height are ints, C# converts them to float implicitly, and that is what the cast does anyway. The stored values stay the same.

I'm only taking out the casts. I'm leaving the null checks alone, and the order where a UITexture overrides a UISprite stays too. The one thing I should check is that width and height on both widget types really are numeric types that convert implicitly to float. If either one returned something else, dropping the cast would stop the build. A quick test only needs to show that m_ParentSize and m_ParentDepth hold the same values as before for a sprite parent, a texture parent, and an object that has both.